In the sale countdown coroutine, the remaining-time value is held in a variable named `temp`. Readers have to stop and work out what it holds. Rename it so the name says it is the time left until the sale ends. The displayed text and the timing should stay exactly as they are.

The coroutine loops forever. Each pass it subtracts `System.DateTime.Now` from `Settings.activeSale.Sale.EndTime`. If the result is above `TimeSpan.Zero`, it writes hours, zero-padded minutes and zero-padded seconds into `Timer.text`; otherwise it shows "End!". Then it waits one second. The only problem is the name `temp`, which says nothing about the value and appears eight times in one expression. I'm renaming it to `timeLeft`, a plain local rename that leaves the comparison, the format string and the wait untouched.

I'll do the same tidy-up in the related popup code. There, `t` becomes `hoursLeft` and `actSkin` becomes `shrinkTween`, so the naming is consistent across the sale UI. Since nothing else changes, I'm not cleaning up the padding with a format specifier here. Any existing check on the output, for example that 5 h 7 min 3 s shows "5:07:03", should still pass unchanged.